The OPF cash-register data test starts a local fake OPF server, but the model under test doesn't reliably talk to it. The service address comes from an application setting, so the test isn't pointed at the fake server. The test should aim the OPF service address at the server it starts, and leave the setting as it was afterwards so other tests aren't affected.

Right now the test creates a company, saves it, and starts the fake OPF server with the company's signing key. It then builds a PenztargepAdatokLekereseModel, collects receipts, and saves them. Nothing tells the code under test where that server is listening, though. OpfService reads its address from the OpfSzolgaltatasCime setting, which lives on the internal Konverter.Properties.Settings class. I'll have the helper hand back the address through an out parameter. That means OpfTesztSegedek.OpfSzerverInditasa needs a new signature, and its other callers need a look.

Because the Settings class is internal, I'll reach Default by reflection from OpfService's assembly and cast it to ApplicationSettingsBase. That needs the System.Configuration using. Another test already works this way for FSManagerCim. I'll save the old value first, set the new address, and never call Save. In the finally block I'll restore the old value next to the Kill, so a failing assertion can't leak the address into later tests. The test should show that the model fetches closures from the local server, and the stored OpgAdatok rows checked after Reset confirm that.